The story title page currently shows for only a couple of seconds after New game and then fades out on its own, so a player may miss it. Instead, it should stay on screen until the player presses Continue, and only then give way to the story's first lines.

In TitlePage, the "start" fade has playEventOnComplete set to "end", so once the page has faded in it chains straight into the "end" fade. That fade carries an animDelay of 2, so the page holds briefly and then fades out by itself. The comment above it says Continue plays "end" at once, so the button probably only cuts the hold short. I want the page to wait on the player. The fix is to drop the chaining and the delay, leaving "start" as a plain 0 to 1 fade and "end" as a plain 1 to 0 fade. Lengthening the delay would still move on without input. I'll reword the comment to match.

StoryIntroScreen presumably still plays "end" when Continue is clicked, but I need to check that. The start test should click New game, settle, and confirm that "A Morning\nin Bangkok" is still on screen. It should then click Continue, settle, and see "Bangkok, early morning".